The list pages keep their loaded data in a field called `dummy`, which wrongly suggests placeholder data, and several pages name local variables after the page type, such as a `DetailStore` variable of type `DetailStore`, or after unrelated things like `blogRestService`. That makes the code hard to read. Rename these so each name says what it holds, and leave behaviour unchanged.

In ListPesult the field `dummy` holds the real result of `App.PesultDatabase.GetItemsAll()`. OnAppearing sets it as the ItemsSource of `List1`, and the search handler filters it on `description`. The name suggests throwaway data, which misleads anyone reading the filter. The item-selected handler also declares a local called `DetailStore` with the same name as its type. That compiles, but it reads badly. I'll rename the field to `items` and the local to `detail`. The same `dummy` field pattern repeats across the other list pages (ListSearch, ListGadget, ListPrice, ListBrand, ListNewStore, ListStore2, ListStore3), so those get the same rename for consistency. Web-service locals get named `service`.

This is purely a rename. Every read and write of the field has to move together, including the search lambda, or the build breaks. ListStore2 has a local string `dummy` inside GetGlokasi, separate from the field, so it gets its own meaningful name, `city`. The filter logic, the null handling and the catch blocks stay exactly as they are. No new test is needed. A build plus a quick check that searching still filters the list is enough.